The weekly schedule XML numbers each Day element from the day's own Day field. The doc says the numbers run Monday 1 through Sunday 7, but they don't reliably, so the numbering is wrong for consumers of the XML. Each day's number should be its position in the week array, Monday 1 to Sunday 7.

ToXML builds a WeeklySchedule element. For each BACnetDailySchedule it emits a Day element whose Number attribute is (int)day.Day, and that day's ScheduleItems go in through BACnetDataValue.ToXml. The summary promises Monday 1 through Sunday 7. Casting day.Day only gives that if the enum underneath happens to use those values and each entry's Day is set correctly. I can't be sure it does, and for a plain array of seven daily schedules the reliable fact is the position. So I'll switch to the indexed overload of Select and write i + 1. That ties the number to the array order, Monday first, which BACnet weekly schedules use. I'm choosing this over remapping the enum because it doesn't depend on whatever Day holds. I'll also note in the summary that a day is its position in the week.

Edge case: an array shorter or longer than seven still gets consecutive numbers starting at 1. Whatever parses this XML back probably should read Number the same way, and that still needs a look. A test should build a schedule whose Day fields are unset or odd and check that the Numbers come out 1 to 7 in array order, each with its own time values.